Handlers attached to the designer control's DesignerClosing event often never run when the in-place designer closes, especially handlers added after the control's handle is created. All current subscribers should be notified on close, and the control should detach cleanly when disposed.

In Handle_Created the control subscribes to _parentComponent.InplaceDesignerClosed by passing DesignerClosing directly. DesignerClosing is probably a field-like event, so this passes the delegate value it holds at that moment, not the event itself. If nobody has subscribed yet, that value is null and nothing is attached. If handlers are added or removed later, the parent still calls only the old snapshot. Disposal has the same problem: the -= DesignerClosing there uses whatever the list holds by then, so it may not match what was attached, and the parent keeps a reference into a disposed control.

I will add a private forwarding method, ParentComponent_InplaceDesignerClosed. It reads DesignerClosing each time the parent raises the event and uses a null-conditional invoke, so it works with zero subscribers. Because += and -= now pass the same method, detaching is exact. A test should add a DesignerClosing handler after the handle is created, close the designer, and check that the handler runs. It should also check that nothing fires after disposal.